When the main scene is built in code, the ducks' wander bounds and the wider bounds a dragged duck is kept within are never set. Ducks can therefore stray or be dragged under the top bar or over the boards. They should stay in the play area between the two, as the scene inspector configures it.

The scene builder in Scenes wires up the manager `m`. It sets `phm`, `DataMasterGameObject` and the background textures, but it leaves the movement range fields unset. They probably default to zero, which would collapse the wander area to a point or leave the clamping meaningless. The inspector values give a wander box of -250..250 horizontally and -250..150 vertically. They give a wider drag box of -290..290 and -300..250, in the UI root's 640×1136 pixel space. I assign those same numbers right after `DataMasterGameObject` so the code-built scene matches the authored one.

I am hard-coding the numbers rather than deriving them from the top bar and board rects. The inspector treats them as fixed tuning values, and computing them would add layout coupling. The drag box has to contain the wander box, or a dropped duck could end up outside its wander range. These values satisfy that. A test should build the scene and check all eight fields, and it should also check that the drag range encloses the wander range.